On the admin password step (page2) of the setup flow, a left swipe accepts any text at all, so a one-, two- or three-character password gets stored. The step should advance only when the field is left empty or holds at least four characters.

Right now onLeftSwipe, when pageState is "page2", only checks that passwordEntry.Text is not null. It then copies the text into adminPassword, hides page2 and moves on. Any non-null string passes, including very short ones. The summary comment on onLeftSwipe says the same thing ("page2 advances for any non-null text"), so both the check and the comment need to change. I'm keeping the null check and adding a length rule: Text.Length must be exactly 0 or at least 4. I'm keeping the empty case because leaving the field blank probably means "no admin password". I'm not adding a message here. When the check fails, the swipe just doesn't advance, which matches how the other steps behave when their entry fails.

The boundaries a test should pin down are a length of 0 (advances, and adminPassword becomes empty), 1 and 3 (stays on page2, adminPassword unchanged), and 4 (advances). A null Text should still not advance. Whitespace counts toward the length exactly as typed, since nothing trims it.